When a key depositor terminal is added from its own list rather than from the access configuration tree, it does not appear under its controller's terminals folder in the tree. The user has to reload or reopen the tree to see it. Directory service terminals have the same gap. Terminals added elsewhere should show up under the right folder straight away. This should work when the folder itself is selected, and also when a terminal node under it is selected, as happens after the first add. Several terminals added in a row should all appear, without errors.

At the moment the key depositor terminals folder presenter only adds child nodes for terminals it creates itself. When a terminal is created through its list, the observable manager sends an Added notification for the KeyDepositorVirtualTerminal object code, but the folder does not react to it. So the tree stays stale. The directory service terminals folder presenter looks the same, so it needs the same fix.

In each folder presenter I'll override Update. On an Added event, it looks up the terminal by key through the proxy service, and acts only if the terminal's VirtualControllerID equals the folder's node id. In that case it sets LastAddedRowId and calls AddChildNodeAndSelectIt. That is the same path the folder uses for its own adds, so the node caption and selection come out the same. I could instead have the list tell the tree directly, but the folder already knows how to build the node. Filtering by controller matters because every terminals folder gets the notification, and only the owning one should add the node. The `?.` on GetById covers a key that no longer resolves. Events other than Added are ignored.

There is a second problem in the shared observer code. When a child node is current and an Added event comes in, focus is moved to the current node's parent. Today that only happens when the presenter is an IRootTreeNodeViewPresenter. A terminals folder is not a root, so after the first add selects the new terminal, the second add would be handled with a terminal node current, not the folder. I'll drop the root-only restriction. The remaining checks still hold: the node presenters must all be idle, the current node's parent view type must match the presenter's, and a child presenter must match the current node's view type and the presenter's object code. This change touches every presenter that uses that code, so it still needs a look for folders where moving focus to the parent could be unwanted.

The test stores the terminals directly and sends the same Added notifications the list would send. First it focuses the key depositor folder. Then it adds "Front keys" and then "Back keys", so the second add arrives while a terminal node is current. It checks that both captions appear under the folder and that the loader reports no errors.